The camera configuration view file imports two namespaces that nothing in it uses: the collection-utilities and graphic-utilities namespaces under Utilities.Utilities. These dead imports clutter the header and tie the view to modules it does not need. The file should keep only the imports it relies on, and it must still build and behave exactly as before.

The header of this view file pulls in Selnevel.CameraMgrProc.Utilities.Utilities.CollectionUtils and Selnevel.CameraMgrProc.Utilities.Utilities.GraphicUtils alongside the namespaces the view actually uses. These include FileDlg, Camera.Base, Camera.Network, CameraConfiguration.Tools, Log, Msg, and the CameraStatusType alias. Nothing in the view appears to need those two namespaces, so they are leftovers. The same kind of cleanup is happening in several other files, some of which also fix type and enum references. Here I only drop the two unused imports.

The risk is an extension method or type that resolves only through one of those namespaces, for example a collection helper used as an extension call. I will search the file for that before removing them. The compiler is the real check: if the file still builds with no new errors and no ambiguous-reference errors, the removal is correct. Behaviour does not change, so no new test is needed beyond a clean build.